Saving settings on this screen crashes whenever the stored buy price is unset. No screen in this version sets the prices, so this is the normal case. Saving should work when no buy price has been set. When a buy price is set, the existing checks against the sale price or base price should still block invalid values.

In DoPre, both validation branches call double.Parse on AppSetting.PriceBuyForbite. They also call it on PriceSaleForbite when IsArzeshAfzoodeActive is true, or on BebexPrice when it is false. No screen of this version writes these prices, so they are probably null. double.Parse throws on null, which turns an ordinary save into an exception before any setting is written. The fix is to run each comparison only when PriceBuyForbite is not null. For the other operand I use Convert.ToDouble, which returns 0 for null, so an unset sale or base price counts as 0. I keep double.Parse for the buy price itself because the null guard already protects it. I am not defaulting the buy price to 0, because then an unset sale price (0 >= 0) would wrongly raise the error.

Prices that are set but not numeric still throw, as they did before. Whether that is acceptable still needs a look. The comment above the checks has to say when they now run. Tests should cover four cases. First, a null buy price saves without an error in both states of IsArzeshAfzoodeActive. Second, a sale price at or above the buy price still shows MsgActiveArzeshAfzodeInCash. Third, a null sale price with a positive buy price passes. Fourth, BebexPrice >= buy price shows MsgNotActiveArzeshAfzodeInCash.